The anti-passback group registration form still pulls its captions and messages from the older MultiLan key set, while other screens draw from different key sets. Some even cast between them. Text lookup should go through MultiLanUnique, one unique key set, everywhere, so every string is resolved the same way and keys cannot drift or collide between sets. On this form, the title, labels, buttons, list columns, validation warnings and confirmation prompts should all resolve through that key set and show the same text users see today. Form behaviour must not change.

This form's InitControlText fills in the window title, the BasicStyleMessage banner, the code and name labels, the out-zone checkbox, the register/modify/delete/close buttons and the three list columns. Every lookup goes through MultiLanguage.GetText with a MultiLan key. The register, modify and delete handlers and the input-check routine also use MultiLan keys for their warnings. These cover an already existing group code, a missing group code, the "****" placeholder code, a bad four-digit code and an empty name. The OK/Cancel prompts before modify and delete use MultiLan keys too.

The problem is that text keys live in more than one set. Other screens use FormMultiLan or cast (MultiLanUnique)MultiLan.X. A cast like that works only while the numeric values in both sets line up, which is probably fragile. The goal is a single key set, MultiLanUnique, that every form names directly. For this form that means each lookup names the same key in MultiLanUnique.

I could keep MultiLan and add casts the way the in/out status board does. That keeps the hidden dependence on matching values, and it is exactly what I am removing there as well. I could also leave an overload of GetText for the old set, but then the old set never goes away. Naming MultiLanUnique members directly is the plain fix. It lets the compiler catch any key that does not exist in the unified set.

The main edge case is name parity. Every identifier used here must exist in MultiLanUnique and carry the same text. That covers L_ANTIPASVK_BACK, L_ENG_MENU_ANTIPASVK_BACK_MESSAGE, the L_REG_* labels, L_REG5 through L_REG8, W_ALREADY_EXIST_GROUP_CODE, NO_ALREADY_EXIST_GROUP_CODE, MSG_L_REG_WANT_MODIFY_AP, MSG_L_REG_WANT_DELETE_AP, L_ENG_IDG_INFO7, W_REG_INPUT_FOUR_DIGIT_CODE and W_REG_INPUT_NAME. I still need to check that against the enum and the resource table. L_REG_CODE, L_REG_NAME and L_REG_OUT_ZONE each serve both a label or checkbox and a column header, so one wrong mapping would show up in two places.

The form logic itself stays untouched. That includes the ContainsKey check before registering, the IndexOfKey lookups, the "****" rejection, IsRightCode with length 4 on delete and with the text's own length in validation, the shared four-digit warning on both validation failure paths, the early return on Cancel, and the doubling of single quotes in the where clause. The map drawing form, the in/out status board, the employee admin-restriction form and other files need the same switch. Their FormMultiLan keys, cast MultiLan keys and Korean-named MultiLan keys all move to MultiLanUnique. Once nothing references the old sets they can probably be retired, but that needs a search across the project first.

A test should first confirm that everything compiles with only MultiLanUnique references. For this form, it should then check that every caption and message resolves to non-empty text in each supported language and matches what the old keys returned. The checks should cover the duplicate-code warning on register, the missing-code warning on modify and delete, the "****" and four-digit warnings, the empty-name warning and both confirmation prompts. Cancelling a prompt should still leave the data unchanged.